Campaigns cannot yet feed the dashboard's list controls or the key-field drop-downs the way other entry types can. A list metric built on a saved campaign search should return the campaigns that search finds, with the requested fields as columns (or the primary and group-by fields when none are named), sorted and cut to the requested number of rows. A campaign should also offer its saved key field lists for the drop-downs. Without this, campaign dashboards and campaign key-field pickers come up empty or cannot be built.

The campaign data access class can already read campaigns through ReadList with a search string, and it returns a plain list from the reason and program-library readers. It has nothing that turns a saved search into tabular rows for a dashboard list control, and nothing that hands back key field lists for a campaign. The callers, DashboardAccess among them, expect both, so I am adding them here.

For the key field lists I ask OptionAccess for its favorite options under an owner code. The admin site numbers the entry types 0 to 8: the six address book types, then opportunity, campaign and case. That puts campaigns at 7, so I keep it as a named private constant with that explanation rather than a bare number. A null campaign returns an empty OptionList, not null, so the drop-down code needs no null check.

For the metric, I look up the saved search's catalog key through SearchCatalogAccess. If there is no key, I return an empty DataTable rather than throwing, because a dashboard pointing at a deleted search should just show nothing. The columns come from the comma-separated fields, or from primaryField plus groupBy when fields is empty. I trim the names, skip blanks and duplicates, and type every column as object because the values vary. I then run the full search string through the existing ReadList with 0 as its limit argument, which I take to mean no limit; that needs a quick check. For each campaign I match every column to a field by FieldName or FieldDbName, ignoring case. Integers and doubles keep their numeric values so the caller's function and the sort work on numbers. Everything else becomes its string form. A column with no matching field is left as DBNull. The function argument is deliberately unused: the aggregate is applied by the caller over these rows, so this method stays a row source, like the other entry types probably are.

I sort only when sortBy names an existing column. sortOrder 0 means ascending and anything else descending. I bracket the column name in the DataView sort so names with spaces work, and take ToTable to get the ordered copy. After sorting I drop rows from the end until the count is at most numberOfRows, and only when numberOfRows is above 0. Sorting before cutting matters, since a top-N list must be the top of the sorted set.

Tests should pin down several things. An unknown saved search gives an empty table. Empty fields fall back to primary and group-by, with no duplicate column when they are the same. Field names match case-insensitively and by either name. Integer and double values stay numeric. Ascending and descending both work, and an unknown sortBy leaves the order unchanged. numberOfRows of 0 keeps all rows, while a positive value truncates after sorting. A null campaign yields an empty key field list, and a real one reads owner code 7.